Tween calls such as moving, rotating, scaling and fading objects currently go through a helper class named TeltaRel. That name is unclear and scattered across many gameplay scripts. All these calls should go through the project's general utility class instead. Animations must look and time exactly as before.

In JavelinLauncherWeaponManager, the recoil coroutine moves the launcher down by launcherShotDist over launcherShotTime. It waits 0.05 seconds, then moves it back up by the same distance over 0.05 seconds, guarding each move with a null check on launcher. Both moves call TeltaRel.MoveBy. Many other scripts do the same: CloudScript, HeroTubeScript, ParasiteWeaponScript, LaserShootingBallScript, RandomWallWeaponScript, Stage28BackTunnelBelt and others. They call TeltaRel's MoveBy, MoveTo, RotateTo, ScaleTo and FadeTo. I want all of them to point at Utils. That way one well-named class owns the tween helpers.

I will keep every argument and overload as it is: positional offsets, durations, delays, easing types and callbacks. So this is a pure rename at the call sites. It relies on Utils exposing matching signatures, including the long overload with EZAnimation.EASING_TYPE and the two callback slots. I still need to check that, and check for any leftover TeltaRel references in the files not yet covered. Here the recoil timing and the null guards stay untouched. A quick check is that the project compiles, and that the launcher still dips and returns to its original position.